Several backend tests check that a helper passes on the database connection's own failure message. Each one works out the expected text the same way: it opens a fresh SqlConnection to the configured server, expects a SqlException, and keeps the first line of its message. This is copied across the waybill tests and the intercept-waybill tests. A few small validation tests are also written as parameterised theories, which splits one short check into several cases. The suite should state the expected connection failure once, in one place with one meaning. The validation checks should read as plain single tests, and what they check should not change.

Right now the test for AddWayBill, the one for AddWayBillByApi, and OperatorWaybillsGoToTheDatabase each open a SqlConnection on ConfigHelper.GetDBConnectionValue(). Each wraps that in Assert.ThrowsAny or Assert.Throws of SqlException and then compares the first line (split on '\n') of that message with the first line of the helper's exception. The intercept-waybill tests do the same. One of them keeps the split string in a local called connect and uses it with Assert.StartsWith. So the same expression, with small differences (Throws against ThrowsAny, full message against first line), is repeated wherever a test expects the raw connection failure to come back.

The cause is only duplication. There is no behaviour problem. On this machine no SQL Server runs, so "what connecting fails with" is a fixed fact about the environment, and each test rebuilds it by hand. I want one internal static helper in the test project, say Database.ConnectFailure(), that asserts the SqlException and returns the first line of its message. Then each call site shrinks to a single Assert.Equal (or StartsWith) against that value. I keep it as an assertion, using ThrowsAny of SqlException, not a plain try/catch. If a server ever becomes reachable, the helper then fails loudly instead of returning an empty string that might match by accident. A shared fixture or a cached static value would also work. But connecting is cheap when it fails at once, and calling it fresh keeps each test on its own, so I leave caching out.

One edge: the old sites differ on Throws against ThrowsAny. AddWayBillByApi used exact Throws of SqlException. Moving to ThrowsAny loosens that one check slightly, which is acceptable because the point is the message text, not the exact type. The comparison still takes only the first line on both sides, since the message's later lines probably carry details that may differ between attempts. Where a site already used StartsWith with the full helper message, it keeps doing so with the new first-line string.

The other tidy-up is PickingNeedsTheWaybillAndTheParcel. It is a Theory with two InlineData rows (a null Id with "E1", and "7" with a blank express number), and each row checks that the message contains "Id" or "快递单号". Both rows also rerun the same final Assert.Throws of SqlException with Id "7" and ExpressNO "E1". As a Fact it makes each validation call once, checks its field name with Assert.Contains, and runs the database call once. That is the same coverage with no repeated work. The container loading and unloading scan tests have the same shape and get the same treatment.

Other test files with the same repeated connection snippet need the same edit, which includes the intercept tests in the second waybill helper's test class. I should search the project for GetDBConnectionValue inside tests, so that every copy goes through the helper and none is left behind. The helper needs using directives for System.Data.SqlClient, for the library that holds ConfigHelper, and for Xunit.

What the tests must still pin down does not change. Each helper whose comment says it hands on the connection's failure must produce a message whose first line equals the first line of a direct connection attempt. The validation paths must still name the missing field ("Id", "快递单号", and the container messages) before any database access. The full-input call must still end in a SqlException. After the rewrite, I run the affected classes to confirm the counts of passing checks match the earlier theory cases.